Closing the pond selector drop-down in the pond design window should stop resetting the chosen pond. Today it zeroes that pond's current top of pond, forces the storage input back to contours and disables the next-step button. This wipes work the user has already done, just from opening and closing the list.

Right now PondNocmb_DropDownClosed does nothing until the window has loaded. After that it sets Rno from the combo index plus one and turns off NextStep3But. It copies the pond name, rebuilds the combo and sets CurrentTopOfPond(Rno) to 0. It resets StorageIndex to 0, checks the contours button and unchecks the other three. It then calls SetupPondTab, replots the schematic plan if tab 2 is showing, and rewrites the window title. SetupPondTab itself is going away in the same rework, so the handler would no longer build in any case.

I am removing the handler completely instead of stubbing it. Because it is wired through a Handles clause, no markup attribute should be left pointing at it. I still need to check whether anything else now sets Rno, PondName and the title when the pond changes. A test should confirm that opening and closing the drop-down leaves CurrentTopOfPond, StorageIndex, the storage buttons and NextStep3But unchanged.